When AI self-correction heals a circuit during a run, the healed component values only trigger a canvas redraw. The running simulation keeps the old values, and the Properties panel still shows the stale number. A healed value should take effect everywhere, just as a value typed into the Properties panel does.

After a successful RunCorrectionLoopAsync on CurrentSchematic, the view model sets the status message, logs the success and then only invokes CanvasRefreshRequested. The loop changes values on the live schematic, but nothing tells the running engine, so the solver keeps solving with the old parameters. The selected component's value binding and its part rows are not refreshed either, which leaves the Properties box showing the old text. A typed value already goes through OnParameterEdited. I'll route the healed result down the same path instead of adding a separate refresh, so both sources behave the same. Then I'll raise SelectedComponentValue and rebuild the part rows for SelectedComponent. Whether OnParameterEdited also refreshes the canvas still needs a check before I drop the direct invoke.

A test should start a run and type 10 Ω into R1. It should wait for LED_A to rise, then press F7 to heal. Then it asserts that R1's value moves off "10", that LED_A drops back, and that the Properties text box matches the component's new value.